The database test that checks lookups by an unknown guid also tries to cover a "missing template" case. To do that it saves a form and then deletes its template row with raw SQL, switching off foreign key checks on MySQL. This leaves orphaned form data in the shared MySQL and Firebird test databases and depends on table internals rather than the database managers' own behaviour. The test should cover only what the managers expose: unknown guids load nothing, and an absent server cannot connect. It should leave no damaged rows behind.

Today the test runs the same checks on both backends. For an unknown guid, `LoadTemplate` returns null, `LoadFormData` returns no `SaveEvents`, and `GetFormGuidFromSaveEventGuid` returns null. It then builds a form with `MakeForm`, saves it through `SaveForm`, and opens a `MySqlAdapter` or `FirebirdAdapter` directly. On MySQL it runs "SET FOREIGN_KEY_CHECKS = 0; DELETE FROM form_templates …" and on Firebird a plain delete. Finally it asserts that `LoadTemplate` on the form's data guid gives null.

That second half corrupts state on purpose. Form data stays in the database pointing at a template that no longer exists, and nothing cleans it up. Later tests, or anything that lists forms, can trip over it. The only way to reach the scenario is to bypass the manager and, on MySQL, disable integrity checks, so it is not a path the application can normally produce. I am dropping it rather than adding teardown, since restoring rows behind foreign keys would add more raw SQL coupling. The printer tests are getting the same treatment: they stop writing and reading the GD PDF registry key.

With that part gone, I rename the test to `UnknownGuidLoadsNothingAndAnAbsentServerCannotConnect` so the name matches what it checks. I still need to confirm whether `MakeForm`, the adapter types and the `Dictionary` usage are used anywhere else in the file; if not, their helpers or usings become dead and should go. What the test must still pin down: on both MySQL and Firebird, an unknown guid yields null or empty results, `Initialize` succeeds on Firebird against `Settings.DatabasePath`, and a manager pointed at port 3099, where nothing listens, fails to connect.